The closure wrapper nested in AutoFoundations for the Awake lambda (the one capturing siblingAtDir) cannot be used today. Its native class is never resolved, so the siblingAtDir field handle and the constructor and lambda method handles remain empty. Creating an instance, reading or writing siblingAtDir, or invoking the lambda either fails or cannot work. It also cannot wrap an existing native instance from a pointer. It should behave like the other nested closure wrappers in the Construction interop layer: resolvable, constructible, and callable. Its field comment should also describe it correctly.

Right now __c__DisplayClass34_0 declares NativeFieldInfoPtr_siblingAtDir as static readonly, and the comment claims it is assigned only outside the class. A static readonly field can only be set from inside its own type, so it simply stays zero. Nothing assigns Il2CppClassPointerStore<__c__DisplayClass34_0>.NativeClassPtr either, so it too stays zero. The parameterless constructor chains to this(...) with the result of il2cpp_object_new, which needs a pointer-taking constructor that the class does not declare. Even apart from that, il2cpp_object_new would receive a null class pointer. So the wrapper is broken from end to end.

I'll follow the pattern the sibling wrappers use, such as __c__DisplayClass17_1 in the corner-ramp module. A static constructor looks up the nested type "<>c__DisplayClass34_0" under AutoFoundations' class pointer and runs il2cpp_runtime_class_init. It then resolves the "siblingAtDir" field, ".ctor" returning System.Void, and "<Awake>b__0" returning System.Boolean with a Construction.AutoFoundations/PillarDefinition parameter. I'll also add a public constructor taking an IntPtr that forwards to the base, so native instances can be wrapped and the default constructor has a target. Assigning these handles from outside isn't possible with readonly fields, and dropping readonly would just spread the setup around, so keeping it in the type's own static constructor is the right place. I'll also trim the comment so it no longer says the field is assigned elsewhere.

The nested lookup depends on AutoFoundations' own class pointer already being set. Touching Il2CppClassPointerStore<AutoFoundations> probably ensures that, but I should check the ordering. The string names must match exactly, including the "/PillarDefinition" nested-type syntax. A test should construct the closure, write and read siblingAtDir, and invoke the lambda with a PillarDefinition without a null-handle failure.